The certificate selection form in CommonLib still refers to the data layer under the old PribenixBSKnownLayer namespace. The typed MainDataset rows it uses (ClientTableRow, CertificateTableRow) now live under SpbBSKnownLayer, as they do for the rest of the client code. Because of this mismatch the form does not build against the current data layer, which also blocks the projects that depend on it. I want the form to compile against SpbBSKnownLayer and keep its current behaviour unchanged.

Today SelectCertificateForm names PribenixBSKnownLayer.MainDataset types in five places: the cached _clientRow field, the constructor's clientRow parameter, the local brokerRow it looks up through ClientTable.FindByid, the foreach over CertificateTable that collects the user's certificates, and the row fetched by CertificateTable.FindByid(data.ID) for the focused grid row. ClientLoader.ClientDataCache.Instance.DataSet now exposes SpbBSKnownLayer's MainDataset. Other callers are being moved over at the same time. For example, the MelraVan report now iterates SpbBSKnownLayer.MainDataset.OrderTableRow, and several files switch to a using static on SpbBSKnownLayer.MainDataset. The old qualified names therefore probably no longer resolve or match.

The fix is to requalify each of those five references to SpbBSKnownLayer.MainDataset. I could instead add a using static directive, as the export files do, and drop the prefix. That would widen what this file changes, though, and could bring name clashes with DevExpress or grid types. Keeping the types fully qualified leaves the form's logic exactly as it reads now and makes the edit easy to review. The behaviour itself is untouched: the IsbrokerClientIdNull check, the null checks after FindByid, the filter on row.userId == userId, and the mapping through GetDataSourceRowIndex all stay the same.

Anything that constructs this form has to pass an SpbBSKnownLayer ClientTableRow, so I still need to look at its callers. A reasonable check is to build the solution and then open the form for a client that has a broker and several certificates. I would then sort the grid and confirm that the selected certificate maps back to the correct CertificateTable row.